Closing the main window tears the view model down twice, once from close_Click and again from MainWindow_Closed. Each pass stops the mirror, SSDP and file-transfer services again, and the 1.5-second polling timer is never disposed. Teardown should happen once per Init, and re-initialising should not leave stray timers running.

Today Init starts the UPnP server and search and then assigns a new Timer that calls timer_OnTime every 1500 ms. Whatever timer mTimer held before is overwritten without being disposed, so a second Init leaves the old one still firing. UnInit has no guard at all. It unsubscribes the mirror events and then stops SSDPHelper, FileTransferHelper and the other services. Since closing the main window reaches UnInit from both close_Click and MainWindow_Closed, all of that runs twice. The timer is never stopped either, and it may tick into a view model that is shutting down.

I will use mTimer as the marker for "initialised". UnInit returns early when it is null. Otherwise it disposes the timer and sets it to null first, then does the rest of the teardown. That makes the second call a no-op without adding a separate flag. Init disposes any existing timer before creating a new one. One thing still needs a look: whether the Init/UnInit calls can race across threads. The null check is not atomic, and Timer callbacks run on the thread pool.

A test should call UnInit twice after Init and check that the services are stopped only once. It should also call Init twice and check that only one timer is left ticking.